Two tests in this suite each carry their own identical copy of the steps that drag the key from the inventory bar and drop it on the chest. Each copy sends the Flash select event, moves and releases the mouse, advances a frame, sends the Flash release event, then lets time pass. Keeping two copies risks them drifting apart when the input flow or drop coordinates change. I want that gesture expressed once, under a clear name, while both tests keep behaving exactly as they do now.

Two tests currently spell out the same six steps to open the chest with the key. They call Flash with "onSendInventorySelected" and "10", set Input.mousePosition to (780, 98, 0), release KeyCode.Mouse0, run Host.Frame, call Flash with "onSendInventoryReleased" and "10", and then run Host.Run(1.5f). One of these tests goes on to assert that "key_icon" was removed and that sprite 3 became "chest_open". The other just needs the chest open before it clicks further. If the screen position, event order or wait time ever changes, both copies have to be edited together, and nothing enforces that. I'll pull the sequence into a private instance method, DropKeyOnTheChest, beside the existing helpers at the top of the class. I'll give it a summary comment saying it mirrors what the Flash UI and mouse do together.

I'm keeping the literal values in the method rather than turning the item id or coordinates into parameters. There are only two callers and both use the same key and chest, so parameters would make the call sites less readable for no gain. The steps must stay in the same order, because the mouse release and frame come between the two Flash calls, and the 1.5-second run has to remain so later assertions still see the finished state. No production code is touched. The existing assertions on the inventory removal and the chest sprite already fix the behaviour, so no new test is needed. Both tests should still pass unchanged.